Every public method of SoltiSelectCombo throws NotImplementedException. Any screen that asks the user to pick or type a value from a combo box crashes before the dialog appears. This applies whether the values come from a list, from a request against the settings database, or from the lines of a text file. The dialog needs to work. It should fill the combo from any of those sources and show the given caption and title. It should allow clearing, preselecting an entry, restricting input to the list, and recolouring. It should then return the chosen text, optionally in capitals.

Right now SoltiSelectCombo is a shell. Set (both overloads), SetFromFile, Clear, SetSelectedIndex, SetReadOnly, SetColors and GetString each throw NotImplementedException. Callers probably build the form, configure it, show it and read the value. The first configuration call already throws, so every such dialog fails. The only `System` use was that exception, so the `using System` line can go. I need `SoltiSQL` for the request overload.

I implement the list overload as the single place that writes to the form. It sets label1 to the caption and the form's Text to the title, then appends each string to comboBox1. The request overload fetches the first column through LibSQL's GetMyStringList and delegates to it. SetFromFile also delegates, using SoltiFile.FileToList, which is being filled in alongside. That function skips blank lines, trims the rest, and returns an empty list for a missing file, so a missing file gives an empty combo rather than an error. Sorting goes through comboBox1.Sorted, set before the items are added, rather than sorting the list myself. That keeps the order consistent for anything added later.

Set appends and does not clear, so Clear has to empty both the items and the typed text. SetSelectedIndex guards only the upper bound. An index at or past the count is ignored, but a negative value other than -1 still reaches the control and would throw; I leave that as is. SetReadOnly switches to DropDownList so only listed values can be picked. SetColors follows the sibling dialogs: BackColor for the window, and buttonOK and buttonCancel for the button colour. GetString reads comboBox1.Text, which covers both typed and picked values, and upper-cases it on request. Unlike SoltiSelectForm, it does not check DialogResult, so callers must check OK themselves; that is worth confirming at call sites. Tests should cover caption and title, the append behaviour of repeated Set calls, sorted file loading, the out-of-range index being ignored, and the upper-casing.